SoldeLix's keyed Deserialize quietly returns null when a caller passes a key outside 0 to 245. That makes an unknown key look like an empty result. It should fail loudly, the way protobuf-net's own model does. It should also properly override TypeModel's hook so protobuf-net actually calls it.

Right now Deserialize(int key, object value, ProtoReader source) is declared protected internal. It does not override TypeModel's virtual, so protobuf-net's dispatch probably never reaches it. The switch covers keys 0 to 245 with no gaps. Its default branch returns null for anything else, negative keys included. Its own comment admits that a null then can mean an unknown key, and a caller that needs an object has to check for it. I will make the method protected override so it plugs into TypeModel. The default branch should throw ArgumentOutOfRangeException on "key" instead of returning null. That matches how protobuf-net's own model refuses a key it does not hold. I also need to update the comment.

I do not want a sentinel or a logged warning, because a wrong key is a mapping bug, not data. The key mapping itself does not change. Tests should check that keys like -1 and 246 throw ArgumentOutOfRangeException, and that a valid key such as 245 still reads normally. I still need to check whether any caller relied on the null.